The code that parses the space-separated hardware status strings is hard to read. The split calls pass the same space separator several times over, as if the count limited the number of fields. It does not. Fields are also read and written through GetValue and SetValue with casts instead of plain indexing. This misleads anyone maintaining the Wifi, Bluetooth, GPS and 3.5G toggle logic. I want this parsing to read clearly and state what it actually does, with no change in behaviour for any status string.

Right now the presence check splits HWStatus with `Split(' ', ' ', ' ')`, and the power code splits strHWstatus with eight repeated spaces. These go to the params char[] overload, so repeating a character adds nothing. Each call already splits on every single space, with no limit on how many fields come back. A reader could easily take the repeats as a field count, which is exactly the confusion I want to remove. The fields are then read with `(string)HWLIST.GetValue(n)`, and PreparePowerSetting writes with `HWSTATUS.SetValue(strUpdate, 3 + indexHW)`. Both are the untyped System.Array API on what is already a string[].

I'm replacing each split with a single `' '` separator and switching to ordinary indexing: `HWLIST[0] == "1"`, and `HWSTATUS[3 + indexHW] = strUpdate`. The results are identical. Split returns the same array. Indexing throws IndexOutOfRangeException in the same cases GetValue or SetValue throw. Comparing a typed string with == matches comparing the casted object. I'm deliberately not adding StringSplitOptions.RemoveEmptyEntries or a count argument. Either one would change how doubled or trailing spaces map to field positions, and the write-back in PreparePowerSetting depends on keeping every field, empty ones included, in place.

I'm leaving the edge cases alone. A presence string with fewer than four fields still throws, and the surrounding handling is unchanged. A test should fix the output of PreparePowerSetting for a sample status string and each indexHW from 0 to 3, in both on and off states. It should also check that the presence flags come out right for inputs like "1 0 1 0", so the results are confirmed identical before and after.